The gb2Enemy class is missing several pieces that enemy state display and AI action selection depend on. There is no single place that brings an enemy's status icons in line with its current buffs, debuffs, poisons, guards, marks and anger mode. There is also no clean way for AI conditions to look up board and party counts, such as piece types, world enemies, monster IDs, categories and event arousal. Continued actions and counter-priority pattern selection are missing too. Without these, icons can show stale states and enemies can't chain or counter-prioritise actions as their AI data intends.

The enemy class tracks many status effects: lists of ENEMY_PARAMUP for attack, defense, damage, count-defense, combo guard and combo barrier, plus other collections, counters and flags like poisonState, trapState, healProtectStateTurn, m_counterAttackTurn, m_resistDeath and aiDangerMode. Each has a matching icon GameObject. I need one refresh routine that sets every icon from the state it represents, so callers can invoke it after any change and the display stays correct.

For the list-based effects, an effect counts as active when any entry still has turn > 0. I'll put that in a small static helper instead of repeating the loop per icon. Some icons combine several sources. Attack-down covers the attackDown list, attackDownNum.turn, attackDownTurn.turn and attackWeakeningTurn. Defense-up covers both defenseUp and defenseFixingUp. Poison covers the state list and the permanent counter. Icon objects may be null for enemies whose prefab lacks them, so the setter checks for null. It also calls SetActive only when activeSelf actually differs, which avoids needless activation churn on each refresh.

The AI queries read from dictionaries in aiPatternInfo. A missing key, or a dictionary that is null, should mean zero rather than an exception, because conditions routinely ask about IDs that aren't present. So one static lookup returns 0 in those cases. The piece-type query returns the raw count. The ID, category and event queries are boolean "greater than zero" checks, which is what the pattern conditions need.

For continued actions, when aiContinue is set I clear it right away so the continuation applies to one selection only. Then I add to lotAiDataList every pattern with ActionUsed not equal to 1 that has either ContinueActAiSkillId1 or ContinueActAiSkillId2 non-zero. The return value says whether any candidate was found, so the caller can fall back to normal lottery when the list is empty. One thing to check: this appends to lotAiDataList and does not clear it, so the caller probably has to clear it before calling.

For counter priority, the rule applies only when aiBeforeTurnDamage and aiCounterPriority are both positive. I take the first unused pattern whose Priority equals aiCounterPriority and then advance the priority. If that index is recorded as the end index in aiPriorityEndIndexDic, the priority wraps to aiFirstCounterPriority. Otherwise it becomes Priority + 1. That gives a cycling counter sequence. The end check compares the index with the dictionary value stored under that same index. Whether it matches how aiPriorityEndIndexDic is filled still needs a look where that dictionary is populated. Only one pattern is picked, and the method returns true as soon as it is. I'm leaving it to the caller to decide how these two selectors are ordered against the normal lottery.

Tests should cover several behaviours. Each icon should turn on and off with its underlying state. A list effect whose entries are all at turn 0 should leave its icon off. Null icon objects should not throw. Missing dictionary keys should give 0 or false. aiContinue should be cleared after one use and should return false when no pattern has a continue skill. Counter priority should advance and wrap at the configured end index, and should be skipped when the enemy took no damage the turn before.